The form's settings-loading code works, but it is hard to read and maintain. The routine that restores saved settings from the host keeps a redundant result flag, uses vague local names for the value read back and for its comma-separated pieces, and copies each split-point grid into a temporary and back. The grid validation and script-writing code carry similar leftovers. I want these parts tidied so the intent is obvious at a glance. What the form loads, validates and writes must stay exactly the same, because saved settings and generated scripts depend on it.

loadInfo reads each saved setting from the host through callReadInfoMsg, which late-binds readInfoMsg on m_vmsObj and copies the by-ref arguments back. Each read is followed by the same guard. If the call returns false, the guard clears isLoadingInfo, sets tmp_isLoadInfo to false and returns that flag. tmp_isLoadInfo starts at default and is only ever set just before a return, so it adds nothing. The local rchValue has an unclear name. paramValue2 holds the comma-split parts of values such as "固定,date", "終了日より,n,unit" and the three score weights, but its name suggests a second parameter name.

I will return false or true directly. Every early exit still has to clear isLoadingInfo first, because while it is true the radio buttons do not rebuild the grids. If a failed read left it set, the form would stay stuck in loading mode. I will rename rchValue to infoValue everywhere, including the ref parameter of callReadInfoMsg and the copy-back of args[1], and rename paramValue2 to valueParts. The setting keys, the order of the reads and the comparisons against "指定しない", "固定", "等間隔分割", "等数分割" and "固定分割点" all stay as they are.

For the fixed split points, the code copies DataGridView1/2/3 into a local dataGrid, calls setDataGrid by ref, and assigns the result back. The grids will be declared as plain internal fields of frmRFM, not properties, so they can be passed by ref directly. That has the same effect, including the case where setDataGrid replaces the reference. Keeping the temporary would only make sense if the grids were properties, so I will drop it along with the dataGrid local.

The validation method sets a tmp_valid flag and flips it to false when the three EndEdit calls are not all true. That is just the && expression itself, so I will return it. The short-circuit stays the same: a later grid's EndEdit runs only if the earlier ones succeed, as before. The comment about CellValidating rejecting non-numeric cells stays. In makeScriptFile, the file number from FileSystem.FreeFile is cast to short and then widened again for FileOpen. I will keep it as an int and declare it where it is assigned.

The same tidy-up runs through the neighbouring files. The field declarations and control layout in the form's main partial file need to stay consistent with the names used here, especially m_vmsObj, fmtStrA and isLoadingInfo. The makeInfo/writeVmsInfo code and the script generators get similar renames, for example l to nGroup and dropping redundant Conversions.ToString wrappers. I should check that nothing else refers to the old local names. They are locals or parameters, so probably nothing does, but the build will confirm it.

A test should pin down that behaviour is unchanged. A host stub returning false for any single key must make loadInfo return false with isLoadingInfo cleared. A full successful load must return true and set the combos, radio buttons, date pickers, numeric values and TextBox1 from the stub's values. A "固定分割点" method with split points must fill the matching grid. The validation method must return false when a grid's cell edit is rejected and true otherwise. A generated script file should match one produced before the change, byte for byte.